Several identifiers in the channel loading code say something different from what they hold. The two constants for groups that get stripped from every downloaded channel list are called channel ids even though they are compared against group ids. The helper that picks the active channel returns an id but reads as if it returned a channel. In the interval switching code, the helper that returns the enum's underlying values is named as if it returned positions. Rename these so they say what they hold, with no change in behaviour.

In the channel loader, SWISSCOM_CHANNEL_ID (58) and ADULT_CHANNEL_ID (45) are only used in the group check, where they are compared against groupDto.Id, and the doc comment already says they are group ids. A reader seeing "channel" could easily compare them against channel ids by mistake, so I'm renaming them to SWISSCOM_GROUP_ID and ADULT_GROUP_ID. GetActiveChannel takes a default id, reads the stored active channel id, and checks it with IsChannelExist. It returns an int that goes straight into ChannelPrefs.SetActiveChannelId, so GetActiveChannelId fits better. I'm doing only renames and leaving the values, the removal conditions and the known assumption about the first group's first channel as they are.

The interval code has the same kind of mismatch. Its doc comment stresses that it returns the underlying int values rather than positions, yet the method is called GetIntervalEnumIndexes and its array intervalEnumIndexes. I'm renaming both to GetIntervalValues and intervalValues, and updating the caller in SwitchInterval. Every member here is private, so the call sites should all be in the same files. Even so, I still want to search the project for the old names before building. Behaviour does not change, so no new test is needed. Existing tests should still pass: groups 45 and 58 are dropped, a stored active id that no longer exists falls back to the first channel, and interval switching wraps around in order of the enum's underlying values.